When two UTM points lie on opposite sides of the equator, the distance computed between them is badly wrong, because the northings are added together. Cross-equator distances should be correct, measured as a straight northing gap across the equator.

In the branch for points in different hemispheres, deltaE is already the plain easting difference. deltaN, though, is mNorthing + that.mNorthing. A southern-hemisphere northing carries a 10,000,000 m false northing, so adding a northern northing to it gives a value near 10,000 km no matter how close the two points are to the equator. The comment claims this gives a correct gap, but it doesn't.

The fix is to take the 10,000,000 m false northing off whichever point has mSouth set, so its northing becomes negative relative to the equator, and then subtract as normal. I'll write this as a conditional on each operand rather than assuming `this` is the northern one, so it works whichever point is south. The sign of deltaN doesn't matter because it is squared. A test should take two points a few kilometres either side of the equator at the same easting and expect a small distance, and should also swap the order of the two points.